The bridge class that talks to the native logic engine is full of bare numbers. The API version check compares against a literal 118, the lifecycle calls pass 0, 1, 2, 3, 5 and 7, and the status-pane command enumeration passes its own literal 118, which only happens to equal the version. Elsewhere the all-tags field is a bare 128. Readers cannot tell which number means what, and bumping the API version could be confused with changing a call number. Every call site should say what it means, while the engine keeps receiving exactly the same values.

Today ConnectToDLL stores GetAPIVersion() in a local and refuses to connect unless it equals 118. The comment says so, and says that nothing is registered when the check fails. StartupLogic passes 0 as the call number, followed by selector 2 and two strings. FormCreateInit, Cleanup, Shutdown, CleanUpCOMObjectsForShutdown and InitDeskbandMessage pass the literals 1, 2, 3, 5 and 7 to LogicMethodNoArgs. BeginStatusPaneCommandEnum calls LogicMethodTwoArgs with 118, and its own comment admits that it uses a literal rather than a named constant. The values are correct. The trouble is that they are opaque, and two unrelated meanings share the number 118.

I plan to give each value a name: API_VERSION, STARTUP_LOGIC, FORM_CREATE_INIT, CLEANUP_LOGIC, SHUTDOWN_LOGIC, CLEANUP_COM_OBJECTS, INIT_DESKBAND_MESSAGE and BEGIN_STATUS_PANE_COMMAND_ENUM. I also want to drop the temporary nAPIVer, since the comparison reads fine inline. Reusing one "118" constant for both the version and the enumeration call would be the lazy option. I reject it because it would tie a protocol version to a call-table index, and a later version bump would silently send the wrong call number. They have to be two separate constants even though they hold the same value today.

The constants must keep the exact values of the literals they replace. The new names mean nothing to the engine, so a single typo would misroute a call with no compile error. I still need to check where these constants live and whether other call sites in the project use the same numbers as literals. The comments that describe "call number 0" and "exactly 118" should refer to the names instead. Along the same lines, the tag-compression code that calls BeginNonemptyFieldItemIteration, SetFieldString and GetFieldString with field 128 should use the shared tag field constant from Tags rather than the literal.

Behaviour should not change at all. A test should check that a version mismatch still makes ConnectToDLL return false with its error text, and that a matching version still connects. It should also check that each wrapper passes the same call number as before. If feasible, it should check that API_VERSION and BEGIN_STATUS_PANE_COMMAND_ENUM stay independent, and that the tag field constant equals the field the stored tags already use.